Saving app settings to a location that can't be written currently fails silently, so the app behaves as if the settings were saved when they weren't. A failed save should surface as an error to the caller. The existing settings test should also cover this case.

Right now AppSettingsService.Save serializes Current and writes it to SettingsPath inside a bare catch that swallows everything. When the write fails, for example because of a permissions problem or because the path is a directory, the caller can't tell, and it treats the settings as persisted. Loading is different: an unreadable or malformed file giving defaults is intended, and the test already checks that case. Only the save path needs changing. I'll catch the exception and rethrow it as an IOException that names SettingsPath and wraps the original as the inner exception. That way callers get one type to handle and keep the cause. Callers of Save probably need a look so they catch and report this instead of crashing.

In the test, after the malformed-file check, I'll delete settings.json and create a directory with the same name. File.WriteAllText then fails on every platform without relying on file permissions. Assert.Throws<IOException> on service.Save() pins this down, and I'll rename the test to cover both behaviours.